The weather component has no way to pick the language of the weather service's responses, so descriptions always come back in whatever the service defaults to. Users need to choose from the languages the service supports, and each choice should show a readable, localized name in the property editor rather than a raw code.

Today the namespace offers enums for other weather settings, such as SysOpenWeatherAvailableUnitSystems and a forecast window with a Within2Days member, but nothing for language. I want a parallel enum, SysOpenWeatherAvailableLanguages, listing the supported languages (Afrikaans through Zulu, including ChineseSimplified, ChineseTraditional and PortuguesBrasil) so the designer can offer them as a dropdown. I'm using descriptive names rather than the service's short codes because the display text comes from Resources.SysOpenWeatherAvailableLanguages entries keyed as t_ plus the member name, as the summary states. Unlike the unit-system enum, these members get no explicit numeric values.

Other pieces still have to follow. A resource entry is needed for every member, the component needs a property of this type, and each member needs a mapping to the service's language code when the request is built. PortuguesBrasil versus Portuguese and the two Chinese variants are the likeliest to get mismatched codes. A test should check that every member has both a resource string and a code mapping, and that the default selection produces the expected request parameter.